The J25 objective coverage is a single test that only walks the pioneer into the capture area and checks that the nest objective starts afterwards. The other objective types the missions use, including the later objectives on level 0 and the ones on the generated campaign levels, are never played through. I want J25 to play every objective type as a player would, covering both completion and failure, so that regressions in objective logic get caught.

This level test file holds J25_Objective_CaptureTheAreaThenTheRestAndTheBeacon. It turns on god mode, switches the controls type, taps toward OBJECTIVE_CAPTURE_AREA with a private walkTo helper, waits 10, and then asserts on the log and on the mandatory XP. It stops once the next objective starts, so the nest, the elite and the beacon return are never exercised. Extending it here would swell a file that is meant for level behaviour. I will give J25 its own test class instead. That class covers the authored levels 0–2 and the generated levels 3, 4, 6 and 8, and it carries its own walkTo (now with an optional stop distance), a fight helper and a return-to-beacon helper. So I delete the old test and its walkTo from this file. The remaining helpers here, such as minHealthAfterKill, stay in place for the tests that still use them.

Making the objectives playable also takes host wiring. Enemies need a chase distance inside their gun range, and the nest swarm needs two waves so its progress is measurable. There are three shield disablers, a shorter defend time and a sturdier scientist. The new tests should pin down that each objective finishes through play: that the nest leaves a bomb and hides its prefab, that the pickup hides its object, and that the log carries the objMainEnd and mission.end success entries.